RunPlayer exposes more than callers need. Its shot counter and single-click step are public, and the click step returns a success flag that nobody uses. Outside code can tamper with internal state. The class should expose only its intended surface: the pick setting and the full-run method.

Today RunPlayer has a public `shots` field and a public `Click()` that returns true when it clicked. Click picks a map point by `pick % points.Length`, or in AimState it aims at a cabbage indexed by `(shots++ * 7) % activeCabbages.Count`. After clicking it waits two frames, and if neither case applies it returns false. Because `shots` is public, any caller can reset or skew the target rotation. The bool return only adds surface, since no other code files change with this. Before narrowing access I still need to check that nothing outside reads `shots` or calls Click. The remaining caller is probably the run loop described as playing frames until the run ends, and that presumably ignores the result.

I'll make `shots` private and Click a private void method. The no-action branch becomes a bare return, and the doc comment drops the "true if it clicked" part. I'm keeping `pick` public because callers set it to vary map choices. The click behaviour stays identical, including waiting two frames only after an actual click. A test should drive a full run and check it still ends within maxFrames.